The manhole-level interpolation for existing pipes fails outright when a pipe has no upstream or downstream manhole id, or when a manhole has no id. In real network data these fields are sometimes empty, and one such feature currently stops the whole run. Records with a missing id should be tolerated. A pipe end with no manhole id gets no interpolated level. The pipe's other end, and every other pipe, are still processed normally. Manholes without an id are ignored. Existing behaviour for fully populated records must stay the same.

The routine makes several passes. First it walks the pipes, reads the from and to manhole ids with a plain string cast of GetRowValue, and adds each id to allManholesUnderExistingPipes with a NaN placeholder unless the key is already there. Next it walks the manholes, reads each id, and if the dictionary has that key it takes the level and invert status. Last it walks the pipes again. For any end whose status is not fogMeasured, it uses TryGetValue on the id to fill the level and marks it fogInterpolated. When a field is empty, the cast yields null, and Dictionary's ContainsKey, Add and TryGetValue all throw ArgumentNullException on a null key. That is the failure.

I want the null guard at each dictionary access, not a filter that drops whole features. Excluding pipes with a missing id at query level would also throw away the valid opposite end, and that end can still be interpolated. Mapping null to a sentinel such as an empty string is worse. Every id-less pipe end would then share one key and could pick up a level from an id-less manhole, which is meaningless. A try/catch around the loop would hide the problem and skip good data too. Putting a short-circuited null check first in each condition keeps the existing logic the same for non-null ids. In the final pass, a null id makes the condition false, so the end follows the existing "not set" path, the same as an id with no known level. Empty-string ids are not special-cased and still behave as before. Whether the cast can ever see a DBNull instead of null probably deserves a quick look, since that would fail differently.

A test should use a pipe with a null from id and a valid to id whose manhole has a level, plus a manhole with a null id. It should check three things: the run completes, the to end is set to that level with fogInterpolated, and the null end is left as the else branch dictates. A fully populated case should confirm unchanged results.